The battle and ShiLian hero code is full of casts that do nothing. Results of GameObject.Instantiate are cast back to GameObject, and entries read from skill config lists are cast to ESkillType or ETargetType. They clutter already dense setup code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these redundant casts gone from ShiLianHero and from the sibling battle and UI classes that use the same patterns. Compiled behaviour must stay exactly the same: same objects spawned, same parents, same skill and buff effects.

ShiLianHero builds its health bar by taking the object from ResourceManager.GetResource, converting it with `as GameObject`, passing it to GameObject.Instantiate, and then casting the result to GameObject again. Because the argument is already typed as GameObject, Instantiate returns a GameObject, so the outer cast does nothing. The inner `as GameObject` is different. GetResource probably returns a plain object, so that conversion does real work, and I keep it. Null handling also stays the same: a missing or wrong-typed resource still becomes null before Instantiate, just as it does now.

The skill loops in the team-member pass and the team-leader pass read Skill_type[k] and Skill_target_list[k] and cast each entry to ESkillType or ETargetType. Removing those casts only compiles if the list elements already have the enum types. So before I touch them I need to confirm the element types of those fields on SkillConfig. The same applies to heroAtt and enemyAtt in BattleSkillManager, which sibling code indexes with the enum directly, and to the numeric type of Model_scale in the monster config. If any of these are still int lists, that type has to change in the same pass. Otherwise I leave that particular cast in place, because a cast that does real work is not redundant.

The same cleanup runs through BUnitbase, Enemy, Jiubing, Battlelogic, ShiLianUI and ShiLianHeroInfoUI, so the codebase ends up consistent. Nothing here should change at runtime, so a test should pin down that nothing moved. The health bar should still be parented under "c/enemypos" at startPosition with unit scale. Each skill type should still go to the same switch branch. An adbuff with ETarget_self should still apply only to the matching hero or leader. Enemy model scale should still mirror the model on x and add 50 to y for IDs 1001 and 1002.